The RX group list code in the programming software works, but it is hard to read. Loop variables and locals carry meaningless names such as item, node2, node3, treeNode4, num and item2. Several conditions are written as negated equality checks, for example !(node.Text == "Digit Info"). Anyone maintaining the add, delete, rename and member-selection paths has to trace each variable back to see what it holds. Rename these variables to say what they hold and write the conditions plainly. Behaviour must stay exactly the same, including the order of operations that the existing comments describe.

The add and delete methods for RX group lists walk the tree the same way. They loop over the roots of treeView1, then over each root's children, skip anything not titled "Digit Info", then look for the child titled "RX Group". The delete method goes one level further, to the list node whose text matches textBox_RxGroupListName. Each level is named item, node, node2 or node3, so the reader has to count nesting to know which is the RX Group node and which is a single list. The rename handler takes the fixed path Nodes[0].Nodes[3].Nodes[1].Nodes[currentRxGroupList] through treeNode to treeNode4. The list-view selection handlers and the member add/remove code reuse num for two things: a focused item index and the count of usable members.

Nothing is broken. The cost is comprehension. The comments already explain index alignment: tree children, listRxGroupListName and listRxGroupListMember share one index, and the combo box is offset by one. Those comments only help if the variables line up with the roles they describe. So the tree levels become root, rxGroupNode and listNode, plus digitInfoNode on the fixed path. The per-list member list becomes members, the saved ID becomes memberId, and the two meanings of num become focusedIndex and usableCount.

For the conditions I rewrite !(a == b) as a != b and !(focusText != text) as focusText == text. For string operands in C# these are equivalent: != on strings is the negation of ==, and null compares the same way either way. I leave the fixed-index path alone, as does the foreach-and-return structure. Replacing them with a shared lookup helper would tidy the duplication, but it changes control flow. The delete path depends on a specific order: it reads listNode.Index several times, and only then removes the node, because the comment notes Mono stops reporting the old Index after removal. Keeping the loops intact guarantees that ordering survives untouched.

The edge cases are the ones the code already handles, and I must not disturb them. The add path refuses once listRxGroupListName.Count reaches RX_GROUP_LIST_SIZE. Delete returns when only one list remains. Delete steps currentRxGroupList back when the last entry was removed, and moves the combo box to entry 0 if it showed the deleted list. The usable-member selection steps back when the old index equals usableCount. It falls back to 0 when findHighlightIndex returns an index below 0 or at least usableCount. The loops rename only the variables, so every comparison and bound stays as it is.

Everything changed is a local or loop variable inside these methods, so no other file or caller needs to change. I do need to check that each local is used only in the block where I rename it. In the member-removal block, the old num and item both fall inside one method body, and I have to catch every use.

A test should pin the behaviour that the renaming could disturb if I slipped. Adding a list appends one node, one name, one combo item and one empty member list at the same index. Deleting the last of several lists selects the new last one and removes the matching combo item at index + 1. Deleting is refused when only one list exists. Renaming a list to its unchanged name returns early without a duplicate report. Removing a member highlights that ID in the rebuilt usable list, or falls back to index 0 when it is not found.